The ruler-drawing code names the small font it uses for the scale numbers `kkkk`, which says nothing about what it is. The other cryptic locals around the project (such as `SSS`/`sss` in the stamp menu handler) have the same problem. Anyone reading or changing the ruler code has to trace the variable to see what it is for. Give it a descriptive name. Drawing must stay exactly as it is.

Right now the ruler routine builds a font from `Control.DefaultFont.Name` at size 8 and stores it in `kkkk`. That font is then passed to `g.DrawString` in two places: the horizontal loop that steps by `MSULY` across `VisibleClipBounds.Width / rr`, and the vertical loop that steps over the height. It labels the major tick values on both rulers. The name gives no hint of that, so I'll rename it `scaleFont`. That matches what it does, and it fits the cleanup of `SSS`/`sss` into `fileNo`/`selectedFileNo` in the stamp handler.

This is purely a rename within one method, so only the declaration and the two `DrawString` calls change. Tick positions, the `- 5` label offsets, the pens and the loop bounds all stay the same. The font is still created each time the method runs and is never disposed. I'm leaving that alone here, because that would change resource behaviour and this task is naming only. It may deserve a separate look.

No behaviour changes, so the check is that the project compiles and the rulers render the same labels at the same positions as before. Ideally that is a visual comparison of the drawn bitmap before and after.